When a language list is copied with Clone, or filled from another list with the mirror method, the rows come across but the target keeps its own choice of which translated text is active. So the copy can show a different translation than the source. Copies should carry over that choice as well.

Clone clears l.LanguageText and copies each LanguageRowStruct across, returning the count. Its mirror clears this list's LanguageText and takes l's rows. Neither touches alternateFlag, which probably decides whether the primary or the translated text of each row is used. After a copy, the target keeps whatever flag it had before. Its rows are identical to the source's, but it can resolve them to the other text. That contradicts the comment's promise of an exact copy.

The fix is to assign alternateFlag in both methods alongside the Clear, so the rows and the flag move together. I also update the comment. The return value stays the row count, because the flag is not a row. Other fields of LanguageClass probably need a look to see whether they also belong in a copy. A test should set different flags on source and target, copy both ways, and check that the flag matches and the returned count equals the row count.